The grid shows only the current height and crown spreads, even when the settings ask for ultimate height and spread to be shown. Users then have to open each tree to compare present size with expected size. When those options are on, the ultimate value should appear in brackets after the cell value.

Today `cell_text` returns the raw field for each grid column. The exceptions are the pseudo columns and the `pref_smd` substitution for field 3. `show_uhwh_pref` and `show_uhcs_pref` exist as settings, but the grid ignores them. The ultimate height sits in field 28 beside height in field 5. The ultimate spreads sit in fields 29–36 beside the spreads in fields 8–15, so the field mapping is f + 21. I'll add one check after the `pref_smd` branch. If the matching preference is on and the ultimate field is non-empty, the function returns "value (ultimate)", trimmed so an empty current value doesn't leave a leading space. An empty ultimate field falls through to the plain value.

The test writes a height and its ultimate, and a spread and its ultimate. It checks that height shows "16 (24)" once `show_uhwh_pref` is set. It also checks that the spread column stays plain "3" until `show_uhcs_pref` is also set, and then shows "3 (5)". That pins down both the independence of the two preferences and the offset mapping.